The method that builds the list of GameCenter achievement submissions uses a local variable called `Lav`, which is unclear and gives no hint of what it holds. Rename it to something descriptive so the method is easier to read and maintain. Behaviour must not change.

The loop walks `achievements` and, for each entry, creates an `AchievementSubmissionData`. It sets `identifier` from `GetAchievementUIDFromIndex(Indexes[i], socialtype)` and `value` from `ProgressAsPercent * 100`. It adds the object to `ArrayToReturn` only when the identifier is not an empty string. None of that needs to change. The only problem is the name `Lav`. Its meaning is unclear, so a reader has to trace the assignments to learn that it is a pending submission.

I'll rename it to `submission`, which matches the type and the role it plays. The name is local to the loop body, so the rename stays inside this method. I'll leave the other odd names alone for now, such as `ArrayToReturn` (which is a List) and `Indexes`, to keep this change small. Nothing else should depend on a local variable name. The same achievements should still be submitted, and ones with an empty identifier should still be skipped, so existing tests, if there are any, should pass as they are.